Explicit casts that the compiler does not need clutter the code and trigger redundant-cast warnings. The department/position filtering loop, which iterates the manager's assigned positions, carries one of these casts. It should read cleanly and keep exactly the same filtering behaviour.

The loop builds its source from a conditional. When departmentNr is null it uses positionAssignedToManager.Values. Otherwise it uses those values filtered to x.Department == departmentNr.Value. It then keeps a position if PositionStartDate <= period.TilDato or if mappedCategories contains its PositionId. The first branch is cast to IEnumerable<EmployeeAssignmentCargo>. That cast looks unnecessary: the Where branch is already an IEnumerable<EmployeeAssignmentCargo>, and the Values collection probably converts to it implicitly, so the conditional should resolve to that type without help. I'm dropping the cast rather than adding one on the other branch or splitting the expression into an if/else, because the compiler should settle the type on its own. The same cleanup applies to similar casts elsewhere.

I still need to confirm that the conditional compiles with the same type and picks up no different overload of Where. A test should pin down that the same positions come back both with and without a department number. It should include a position that starts after TilDato but already has category data, since that one must still be kept.